A won mission currently completes its secondary objective automatically unless something already marked it failed, so the rescue and no-loss objectives are earned without doing anything. They should be decided by what actually happened in the mission: a prisoner was rescued, or no player unit fell.

In the host setup, the ObjectivesContext gets only one computer, DefeatMordenObjective. No computer decides the secondary objectives. Meanwhile EndMission treats a win as completing the secondary objective unless it was already failed. I'm changing EndMission to evaluate the objectives first and to count the secondary as completed only when a computer reports Completed. Under that rule, a mission whose secondary nobody decides would always fail it. So the host has to register a computer for each secondary type. I'm adding a RescuePowObjective bound to SecondaryObjectives[0].ObjectiveType and a NoLossObjective bound to SecondaryObjectives[1].ObjectiveType. The no-loss one also needs assets.PlayerUnits as its party so it can check the units' recorded deaths.

I'm binding the types from the existing SecondaryObjectives entries rather than duplicating assets. This relies on their order matching rescue-then-no-loss, which I should double-check. The new computers don't write text, so TryFormat becomes virtual with a default that returns false. Tests should pin down both sides. A unit downed should make "Lose no one" fail. A skipped mission with no rescue should make "Rescue a prisoner" fail. "rescue Marco" should earn the extra coins and XP, and the existing Play helpers need that line added.